When I isolate chosen elements and one of them falls into a case that builds no filter rules, that element disappears along with the rest of its category. The chosen elements should always remain visible, even when this means leaving the rest of that category visible too.

The isolate routine creates a filter for each chosen element on that element's category. It fills the filter with rules that are meant to match every other element of the category, and then hides the filter in the view. The switch that builds those rules has a default branch that adds nothing. In that case the filter ends up with an empty rule set, and an empty filter matches every element of its category. Hiding it therefore hides the chosen element too. The existing comment admits this outcome.

The smallest fix is to call SetFilterVisibility(filter.Id, false) only when rules.Count > 0. I still call SetRules and still remove the category from doc_cats, so the final catch-all filter does not hide the category outright. As a result the whole category stays visible. That is less aggressive isolation, but it never hides the chosen element. I also need to update the summary and the default-branch comment to say this.

A test should isolate an element whose case reaches the default branch and check two things: the element stays visible, and its category is left out of the final hidden filter.